Several database helpers open a SqlConnection and close it only on the success path. If a command or reader throws, for example a SqlException, the connection stays open and is never returned to the pool. Under repeated failures this can exhaust the pool. Connections should always be closed, whether the work succeeds or fails.

In the helper that reads the last update time, NewConnection() is opened, a ReadUncommitted transaction is started, and the reader loop assigns lastUpdate from reader["res"]. After that the code closes the reader, commits, and closes the connection, all in a straight line. Any exception along the way, from BeginTransaction, ExecuteReader or Convert.ToDateTime, skips newConnection.Close(). Earlier in the file there is a catch on SqlException that rethrows as an ApplicationException with the command text appended. That catch also leaves the connection open. I'll wrap everything after Open() in try/finally and close the connection in the finally. In the catch I'll call connection.Close() before the rethrow.

I'm keeping the existing structure rather than moving to using blocks. That keeps the diff small and leaves the explicit Commit and the break after the block alone. Closing a connection with a pending transaction rolls that transaction back, which is acceptable on failure. The companion helpers for Exists, the stored-procedure ExecuteNonQuery path and the other datetime reader need the same treatment. In the ExecuteNonQuery one, close only when exclConnection is set, because otherwise the caller owns the connection. A test should make the command throw and then assert that the connection's State is Closed.